The updater launcher's Main and GetSrvVer use opaque local names like gat, fgat, temp and a throwaway index a. They make it hard to tell which flag is the mutex ownership result and which is the package-size check, and which buffer holds what. I'd like these locals renamed so each one says what it holds, and the trivial temporary for the path trim folded away. Behaviour must not change at all: the single-instance exit, the size validation of UpdPack.exe, the log messages and the version read should all work exactly as before.

Right now Main declares two bools, gat and fgat, and a 256-capacity StringBuilder named temp. gat receives the createdNew out-parameter from the Mutex constructor for "mutex_RunUpd", and the process exits when it is false. fgat is first the result of Int32.TryParse on the PackSize value read from verInfo.ini. It is then forced to false when parsing fails or n is zero, or set to whether the file length of UpdPack.exe equals n. Later it gates ShellRun of the pack. Reusing the name fgat across all of that, next to gat, reads like noise. In GetSrvVer a second temp buffer of 64 holds the Ver key. The path trimming stores LastIndexOf('\\') in a local a that is used once.

The fix is a pure rename. bCreatedNew matches what Mutex reports. bSizeOk covers every role fgat plays, because each assignment is ultimately "is the pack size trustworthy". strPackSize and strVer name the buffers by the INI key they receive. I'll keep the Hungarian-ish prefixes rather than plain names like createdNew because they match the style I want across this file. I'll keep bSizeOk initialized to false in the declaration. That initialization matters: when updPackFile does not exist, the else branch may never assign it, yet it is read later under File.Exists && bUpdate. For the path, inlining LastIndexOf into Substring is equivalent. If no backslash is found, LastIndexOf returns -1 and Substring(0, 0) yields an empty string, same as before.

Edge cases are about not slipping semantics during the rename. Every reference to fgat must become bSizeOk, including the check before ShellRun, or the build breaks. I also must not accidentally swap which bool the mutex writes to. strPackSize.Capacity is still passed as the size, and GetSrvVer still passes the literal 64 with the "none" default. n stays shared between the size parse and the ShellRun return code, and I'm not touching that. Nothing outside these methods names these locals, since they are locals, so no other file needs edits.

There's little to test beyond behaviour staying the same. A second instance should still exit immediately. A verInfo.ini with PackSize missing, zero or non-numeric should log "UpdPack.exe size incorrect, skip launch." and not run the pack. A matching size should launch it and a mismatched size should not. GetSrvVer should still log "read Ver key fail" when the key is absent.